When the app restarts, it returns to the page saved at shutdown but not to the part that was open. If I make a part in Part > Browse, go to its Bends page and shut down, the next start shows Bends with some other part, or none, instead of the one I was working on. The E-Labels workspace also uses "settings" as its id, the same as the real Settings workspace, so its URLs collide. After a restart I want both the last page and the last part I made or opened to come back.

Today the start test only shows that a setting change and a simple URL ("calculator") survive a restart. It asserts a main-grid id list with "settings" twice, in slots 13 and 15. The second one is E-Labels, because that workspace is built with id "settings". Any URL-based restore that looks up a workspace by id is therefore ambiguous between Settings and E-Labels. I'll give E-Labels its own id, "elabels", and change the expected list to match.

The part gap is in TubeSelectVm. Making a new file saves it and calls `_tubeController.SetTube`, and loading an existing file does the same, but neither tells anyone the file was used. The start probably reloads the most recent file from the recent-file list, so a part made or opened in Browse never gets onto that list and isn't restored. I'll inject an `IRecentFileManager` into TubeSelectVm and push the path after a successful create and after a load. I'll keep this in the view model, not in TubeController.SetTube, because SetTube may also be called when the start itself reloads the part or from other flows, and I don't want those to reorder the list. That still needs a look, but it is why the push stays at the user's actions. The create path currently nests SetTube inside the save check. I'll turn that into an early return so a failed save neither sets the tube nor records a path.

There is also a wiring issue in App. The comment there says the ignore list on WorkspaceService is set only when IUrlNavigationService is first resolved. CreateNavigationAndVms resolves WorkspaceService directly, so the list may not be set when navigation starts. That could affect which URL is recorded or restored. I'll resolve through IUrlNavigationService and cast, since both registrations return the same singleton, and update the comment to match.

Edge cases: a cancelled name dialog or a failed save must not push anything, which the early return covers. Creating and then loading the same file pushes the same path twice. The unit test should accept that rather than pretend it's deduplicated, because what the manager does with duplicates is up to the manager. If the recent part is later deleted, the start's behaviour depends on its existing handling, which I won't change here.

The start test should exercise the real flow end to end. Navigate to "part/tube-select", run NewFileCommand, wait for the shell's entry dialog, type "Bracket" and press OK, record the active tube's full path, then navigate to "part/tube-bends" and shut down. On the second start it should assert that LastNavigatedTargetUrl is "part/tube-bends", that the current URL reaches it, and that TubeController's active tube has the same full path. In TubeSelectTests I'll add a fake recent-file manager and assert it received the loaded file's path twice, once from making the part and once from loading it.